The UserPaint event argument in BrivaVik.Controls carries the current mouse screen point and the mouse-down and mouse-move positions in signal coordinates, but paint handlers cannot read them. Handlers need these values to draw cursors, selections or measurements that follow the mouse.

The event argument class stores mouseMoveScreen, mouseDownSignal and mouseMoveSignal, and it wraps them in read-only properties MouseMoveScreen, MouseDownSignal and MouseMoveSignal. Those properties are private, so they are useless outside the class. A subscriber gets the Graphics and the canvas rectangle, but it gets no mouse context, even though the constructor probably fills these fields. The fix is to make the three getters public and keep them get-only. That exposes the values without letting a handler change state that other subscribers share.

I won't make the backing fields public, because that would allow writes. I also won't add a separate accessor method, because that adds nothing over the property. The properties should stay in the same places with the same types, Point and PointD. PointD has to be accessible to callers too, and I should check that. A test should raise the event with known mouse positions and confirm that a handler reads back the same values through each property.